A global notice template that has no {…} placeholder beyond {name} crashes the message handler. It throws while parsing a placeholder type that isn't there. Such messages should still be delivered, with the player name substituted and the rest of the text unchanged.

In GlobalMessageHandle, after replacing "{name}" with p.name, the code finds the last '{' with LastIndexOf. It parses the character after it as the placeholder type and takes a three-character paramS starting at that spot. When the template holds no other brace, spot is -1. The int.Parse call on "{"'s neighbour then sees the template's first character, which usually fails to parse. Even if it parses, s.Substring(-1, 3) throws. So any plain-text or name-only notice crashes the handler before it reaches the queueing or rolling logic.

The fix is to guard on spot >= 0. When there is no brace, the type becomes -1 so the switch matches no case. paramS stays empty and the final Replace is skipped. Skipping matters because Replace with an empty oldValue throws. A test should feed a template with only {name} and one with no braces at all, and check that the output text is intact. Other templates, such as one with "{1}", should keep behaving as before.